When the XPS acquisition is started from the control and the device reset of running gatherings fails, nothing else happens. The button stays labelled STOP and no message is shown, so the user has no idea the run never began. Also, when the call that starts a gathering fails by returning -1, the outcome can still be reported as a success, because the last result checked is the earlier configure call. Both failures should be reported to the user, and the button should always go back to Run.

The acquisition routine first calls m_DeviceXPS.ResetGathering() and keeps going only when errorCode equals ErrorCode.SUCCESS. Inside that branch, each acquisition case configures, then starts the gathering, storing the identifier in m_identifier. When m_identifier is valid it stops and saves, then calls DeleteEvent. When the start fails, nothing is written to errorCode, so errorCode still holds the configure result. The final check then posts Resources.AcquisitionXpsDone even though no data was gathered. Outside that branch, a failed reset does nothing at all: bAquisitionCompleted is not set, no message is posted, and myDelegateButtonSet is never invoked, so the UI stays stuck on STOP.

For the start failure, the smallest fix is an else branch in each of the three cases that assigns m_identifier to errorCode. The existing comparison against SUCCESS then treats it as a failure and shows the failure message. I could add a separate flag instead, but errorCode already means "last device call that ran," and a failed start really is the last call, so reusing it fits the existing comment. I'll update that comment to say a -1 start now reports failure. For the reset failure, I'll add an else to the outer check. It sets bAquisitionCompleted, posts "\n" + Resources.AcquisitionXpsFailed through myDelegateAdd, and sets the button back to "Run". That matches what the success path does afterwards. The comment above the reset check also needs rewording.

Tests should cover three cases: a reset that returns an error must produce the failure message and the Run label; a start returning -1 in each of the three cases must produce the failure text and not the done text; and a normal run must still report done.